Named parameters given as "name=value" lose everything after a second "=". A value such as "filter=a=b" reaches the procedure as "a" instead of "a=b". Values that contain "=" should pass through whole, so that expressions and encoded strings keep working.

When a key starts with "named_param_", the parameter loop splits the value on every '=' and takes element 0 as the name and element 1 as the value. For "a=b=c" that gives "a" and "b", and "=c" is silently dropped. The comment above the block even records this truncation. The cause is the unbounded Split. Limiting the split to two parts on the first '=' keeps the name as it is and leaves the rest of the string, including any further '=', as the value. I prefer this over joining the leftover pieces back together with '=', because it is a smaller change and needs no rebuilding of the string.

Some edge cases need care. "a=" still gives an empty value. A value with no '=' at all is still handled by the existing surrounding check; the comment says such values are dropped. Duplicate names still throw ArgumentException outside the try, and that stays as it is. The comment has to say that "a=b=c" now yields "b=c". A test should pin "x=b=c" to the value "b=c" and check that a plain "x=y" is unchanged.